The shared pop-up helper used across the POS forms to show messages and ask yes/no questions has a name, SolneZa, that says nothing about its purpose. Anyone reading a form's error handling, login checks or validation code can't tell what the call does without opening it. The helper should be called MessageDialog so these calls read plainly. Every form that uses it should be updated to the new name. Cashiers and staff should see the same messages, owners and buttons as before, with no change in behaviour.

Across the forms, this main form included, every user-facing notice goes through SolneZa. That covers exception reports after Globals.LogError, the "You are not authorized" and "Please enter your passcode" role checks, the wrong-passcode message, and the support-contact message. Each call passes the text and the owning form. In other places the same helper is called with an extra empty string, and SolneZa.YesNo is used to ask whether to add an unknown customer. The only problem is the name. It is unclear what SolneZa means, so nothing at a call site says "show a dialog".

I want a straight rename to MessageDialog, keeping the Show and YesNo members and their parameter lists as they are. A thin MessageDialog wrapper that forwards to SolneZa would keep the build green with fewer edits. But it would leave two names for one thing, and new code would keep picking the old one. Renaming outright forces every caller onto the new name. The class itself probably needs its declaration changed in its own file, which I still need to open and check. The other forms change in the same pass: the Tools login form, the gift card module, the customer editor, the order payment form, and any remaining files that reference it.

The edge cases come down to not changing anything except the identifier. The message strings stay the same, including the localisation keys passed to Langs.T and their fallback text, for example "role_wrong_pass" and "over_spending". I keep them byte for byte, with their existing wording and typos, so translations still match. The owner argument stays `this`, so dialogs still open centred on the calling form. The three-argument overload with "" must still resolve to the same overload after the rename. In this file the catch block in the layout method still clears tableLayoutArea before showing the error. SuspendUpdate.ResumeTN still runs after the try block, so paint resumption is unaffected.

As for verification, the main check is that the solution compiles with no remaining reference to SolneZa anywhere, including designer or resource files I should still search. A quick manual pass would confirm the behaviour. Enter a wrong passcode and expect the same warning. Trigger a role check without login and expect the passcode prompt. Search for an unknown phone number and expect the yes/no prompt with its result still honoured.